The Excel workbook from a batch run mixes up forms and scripts. When a form's calls come from two call scripts with the same number of questions, the second script's answers sit under the first script's question texts. Two forms whose names share a long prefix, or a form whose name contains "Sheet", can end up writing onto a sheet another form already filled, overwriting its rows. Form names with characters such as '/' also cause trouble as sheet names. Each form should get its own sheet and each script its own header, so customers can read their answers correctly.

Today the header decision in both writing loops of this file has two script branches. One fires when the CallScriptID changes and the row count differs. The other fires when the CallScriptID stays the same and the count differs. Together they reduce to "first call, or the count changed". A switch between scripts with equal question counts therefore keeps the old header, whose texts belong to the previous script. The fix is to let any change of CallScriptID force a header on its own. I keep the same-script count check, because within one script a changed question count still needs a new header. Other writers in the project probably use the same pattern; the Interop writer and the title-row writer look like they need the identical rule. Their sorting also chains OrderBy twice, which discards the script ordering, and it should be OrderBy followed by ThenBy. Otherwise scripts interleave and headers repeat.

The sheet lookup is the second problem. It first reuses any sheet whose name matches after stripping "...". Two long form names that share their first 27 characters therefore land on one sheet, and a later form's rows overwrite an earlier form's rows. It then reuses, by renaming, any sheet whose name contains "Sheet", case-insensitively. That was meant for the "Sheet1" placeholder, but it also catches a filled sheet for a form called, say, "Time sheet". I could tighten the name match, but the real invariant is simpler: a sheet may only be reused while it is still empty. Adding a PhysicalNumberOfRows == 0 condition to both reuse paths keeps the placeholder behaviour and protects every filled sheet, without guessing about names.

When nothing qualifies, a new sheet is created. Its name may now collide with an existing filled sheet, so I append " (2)", " (3)" and so on, checking with GetSheetIndex until the name is free. I cut the base to 25 characters before adding the suffix so the result stays within the sheet-name length limit for small counters. Before any of this, I pass the name through WorkbookUtil.CreateSafeSheetName, so characters that sheet names may not hold, such as '/' or ':', become spaces. The empty-name fallback to "Sheet1" stays where it is, ahead of that cleanup.

Edge cases to watch are these. After cleanup, "In/out" no longer matches a stored raw name, which is fine because matching is done on the cleaned name. A form whose sheet was created empty and then reached again is still reused. The renaming path has a try around it, and I am leaving that alone. Whether GetSheetIndex compares case-insensitively like Excel should be confirmed, so that the suffix loop catches every real clash.

A test should run a batch for a shop whose form is named "Time sheet" and which has a second script for that form. It should also cover two distinct forms both named "Orders" and one form named "In/out". It should pin down that each form gets its own sheet, with the second "Orders" numbered and the '/' replaced, and that no rows are overwritten. It should also check that the second script's calls start with a fresh header carrying their own question texts. The test helper needs to describe calls per form and script with distinct question names, and needs to read every sheet's name and first cells.